The pool manager and nearby code are hard to read. Generic object retrieval has a confusing branch that compares `default(T)` to null, and debug-drawing code uses one-letter locals. I want this cleaned up for clarity without changing what gets returned or drawn.

When no pool serves `T`, `Get<T>` checks `default(T) != null` before falling back to `new T()`. For reference types `default(T)` is null, so that branch never runs. For value types the comparison is always true, so it returns `default(T)`. For a struct, that is the same value `new T()` gives, unless the struct declares its own parameterless constructor. That is probably not the case for anything pooled here, but I should grep the struct types passed in to be sure. Dropping the branch leaves one clear fallback and the same results.

In `TracePoolUsage`, `p` becomes `textPos`. The method body is always compiled, and `TRACE_POOL_USAGE` only controls whether calls to it are kept, so a normal build catches typos. The same readability pass covers other files: descriptive locals, redundant casts and null checks, an unused `GameTime` local, and named screen-size constants. A test should pin `Get<T>`: a non-pooled reference type gives a fresh non-null instance, and a struct gives its default value.